Opening a logbook database that has not been checked yet, such as one picked for import or restore, currently runs with SQLite's default schema trust. Such a file should open with trusted_schema turned off until it has been validated. Callers also want a plain writable open that creates the file if it is missing, without the other meanings that come with asking for creation.

Today Open picks its SqliteOpenMode from two flags. readOnly gives ReadOnly, create gives ReadWriteCreate, and anything else gives ReadWrite. Pooling is off so the file is released on dispose. After connection.Open nothing touches trusted_schema, so a file whose contents are still unknown opens with SQLite's default schema trust. That lets functions referenced from its views and triggers run under normal rules before we have looked at it. I'll add a strictTrustedSchema flag that runs "PRAGMA trusted_schema=OFF;" through the existing Execute helper right after Open. It runs before the non-read-only setup command, so that command already sees the restriction. The flag is opt-in, so trusted logbooks opened by existing callers behave as before.

I also want a writable flag that maps to ReadWriteCreate just as create does. Folding it into create would tie it to whatever else create means to callers, which probably still needs a look. If readOnly is set, it still wins over both.

Tests should open an unvalidated file with the strict flag and check that PRAGMA trusted_schema reads 0. They should also check that the default open leaves it at SQLite's default, and that writable creates a missing file. The callers that open unvalidated files still need updating to pass the new flag.